When the teach-in configuration has no rack name, the assay teach-in setup asks the data layer for the full rack list twice: once to check it is non-empty and once to take the first rack. This duplicates work and risks an inconsistent result if the list changes in between. The rack list should be fetched once and used for both decisions.

Right now the fallback for an empty `_rackName` calls `_dataLayer.RackGetAll()` in the condition to check `Count > 0`, then calls it again to read `[0].Name`. Each call probably hits storage or rebuilds a collection, so it is wasted work. If the contents change between the two calls, the index could also point at a different rack than the one counted, or fail on an empty list. The fix is to call `RackGetAll()` once, store the result in a local, and check the count and take the first name from that same list.

I only fetch the list inside the `string.IsNullOrEmpty(_rackName)` branch. That keeps the fast path unchanged: when a rack name is configured, no lookup happens, just as before. The behaviour otherwise stays the same. With no racks, `_rackName` stays empty. With racks, it becomes the first one's name. A test should stub the data layer, check that `RackGetAll` is called at most once, and cover both the empty and non-empty cases.